The NoisePro setup and download panel no longer fits the reworked NoisePro communication layer and the shared device-model names. It does not build. The model-name constants it uses no longer exist in their old upper-case form, and the device id from a setup read is no longer a byte. The panel also misses the dosimeter announcing itself when its communications button is pressed, so the model is never detected and send-setup checks never run. The panel should build again and recognise that announcement. Model detection, the wrong-model errors and setup reads should behave as before.

Today the panel waits for a response whose Id equals NoiseProMessageType.WhoIs and that carries a ResponseMessage. It then reads the two-letter prefix of that line to pick the model. "NP" is the base NoisePro, "NL" the DL, "NX" the DLX and "NN" the DLX-1. In receive mode it records the model and tells the mediator. In send mode it compares the detected model against _currentModel and shows a localized "not a …" error on a mismatch. After that it wakes the unit and either clears it or asks for setup info. The clear path is used when sending to a NoisePro or NoisePro DL. The setup-read path logs the interval only for DLX and DLX-1.

The communication class has been rewritten. Its description says that a line arriving while nothing is being asked is the dosimeter announcing itself. Such a line is reported with Id 0, Successful set, and the serial number as the text. Nothing sends a who-is request any more, so the WhoIs check never matches and detection silently stops. The announcement has to be matched as the Null message type, which presumably has the value 0. I still need to confirm that value in NoiseProMessageType.

The shared DeviceModelTypes enum now spells the models NoisePro, NoisePro_DL, NoisePro_DLX and NoisePro_DLX_1. The new module class already builds its model list with those names. Every use here needs renaming. That covers the constructor default, both detection branches, the switch that builds the error text, the clear-unit condition and the logging-interval condition. Keeping the old names through aliases would leave two spellings of the same model in use, so a plain rename is the better choice.

The using directives sit inside the MIREVEX.NoiseProModule namespace block. A class named NoiseProModule now lives in that namespace. Inside the block, the relative name NoiseProModule.Communication probably binds to that class rather than the namespace, which breaks the lookup. Writing MIREVEX.NoiseProModule.Communication and MIREVEX.NoiseProModule.MyInstruments.Forms.Data in full avoids that without moving the directives or renaming anything.

GetDeviceId on the reader now returns an int, so both local deviceId variables become int. Widening loses nothing, and whatever uses the id downstream should accept int. I'll check those call sites when building. This work deliberately leaves some things alone. The prefix rules, the fallback to DLX-1 when no prefix matches, and the localized error strings all stay the same. So do the ClearUnit-versus-GetSetupInfo decision and the projected-time calculation. One edge case to keep in mind is a response line that is null. The ResponseMessage null check still guards that path, so a failed unsolicited read is ignored as before.

A test should feed the panel a message with Id 0 and lines starting with each of the four prefixes. It should check the selected model and the ModelSelectedCommand text in receive mode. In send mode with a preset model, a different prefix should produce the matching error and stop the send, while the same prefix should lead to ClearUnit for NoisePro and DL and to GetSetupInfo for DLX and DLX-1. A message with Id 0 and a null ResponseMessage should do nothing. Finally, a setup read should set LoggingIntervalSeconds only when the current model is DLX or DLX-1.